The information pane view types are getting shorter names: the filter, variable and measure-filter panes are to be called Filter, Variable and MeasureFilters instead of the "Available…" names. The code that handles pasting from the information pane into a range still checks the old names. It has to follow the rename without any change in behaviour. Pasting from each pane must still insert the same kind of info field as before: a dimension filter, a variable (including the "ALL" case), a measure filter, or otherwise a workbook info field.

Today the paste handler casts iPasteInfo.SourceContext.FirstView to CnInformationPaneView and compares its ViewType with three members. AvailableDimensionFilters leads to InsertDimensionFilterInfoField. AvailableVariables leads to InsertVariableInfoField. AvailableMeasureFilters leads to InsertMeasureFiltersInfoField, which takes lDataProvider.Key.StringValue. A second block, per its comment, inserts variables under the "ALL" key and inserts a workbook info field for any other pane, and it also tests for AvailableVariables. Once InformationPaneViewType drops those names, every one of these comparisons stops compiling. The dispatch itself is fine; only the names have to move.

The fix is a one-to-one rename at each comparison site: AvailableDimensionFilters becomes Filter, AvailableVariables becomes Variable, and AvailableMeasureFilters becomes MeasureFilters. The variable check appears in both blocks, so both need updating. I keep the fully qualified CnInformationPaneView.InformationPaneViewType prefix rather than shortening it. "Filter" is becoming a common name in the same rename wave: a ribbon image is now called Filter, and CoePlanningObjectType.Filter becomes ALVL. A bare Filter would be easy to misread or mis-resolve. I need to check that the new Filter member really is the dimension-filter pane and not some other pane, and that no other consumer still uses the old names.

A test should paste from each of the three pane types and confirm that the matching insertion method runs. It should also cover the "ALL" path, confirming that a Variable pane still inserts under "ALL" and that any other pane falls through to the workbook info field.